In the audit fee adjustment flow, the fee adjustment page and its review page do not respond. When the audit moves on from its distance step, or when the correction flow opens the adjustment, the request arrives under a page name the controller does not route, so nothing happens. On the pages themselves, Save, Quit and Clear on the adjustment form and Submit and Back on the review page also do nothing. Auditors cannot finish or submit a fee adjustment. Every way of reaching these two pages, and every button on them, should work the same as the existing routes and buttons already do.

Today the post dispatcher switches on the display page and sends only PAGE230 to HandleAuditFeeAdjustment and only PAGE231 to HandleAuditFeeAdjustmentView. Inside HandleAuditFeeAdjustment, the button switch knows PROCEED, CANCEL, QUIT and NEW, plus VIEW, REVIEW_DEDUCTION and PRINT, which do nothing. The view handler knows only PROCEED and BACK. A request that matches none of these labels falls through with no url set, and that fits the "nothing happens" symptom.

The cause is that the same two screens are known by several names. The step that follows the audit's distance redirects using IRP452_FEE_ADJUSTMENT. WIP and the correction's step API use AUDIT_ADJUSTMENT. The review page's form posts as AUDIT_SUBMIT_FEE_ADJ. The buttons on the rendered pages are named btnSave, btnQuit and btnClear on the adjustment form, and btn_71 (Submit) and btn_34 (Back) on the review. None of these names reach the existing handlers.

I could rename things so every caller uses PAGE230/PAGE231 and PROCEED/QUIT/NEW/BACK. That would mean editing views, the step redirect and the step API, and those are probably shared with other flows. I prefer to add the other names as extra case labels that fall into the same handlers. That keeps one code path per screen and leaves existing callers untouched. Save maps to the proceed path, Quit to Quit(), and Clear to the NEW behaviour, which resets the view model to a fresh AuditFeeAdjustmentVM and reloads the page. On the review page, Submit maps to the view's proceed and Back reloads the adjustment page. The legacy labels all stay.

C# switch labels must be distinct constant values. If any of the new display-page constants shares a numeric value with PAGE230, PAGE231 or another case in that switch, this won't compile. The same applies if btnSave or the others equal PROCEED, QUIT, NEW or BACK. The compiler will tell me, but I should check the constants' values rather than assume. A button that is still unknown continues to fall through, as it does now.

The transaction tab component also has to recognize these pages, or the FEE_ADJUSTMENT tab won't show for them. It currently checks only the numeric values 230 and 231. I'll extend that check to AUDIT_FEE_ADJUSTMENT and AUDIT_SUBMIT_FEE_ADJ, which the compiled views use. AUDIT_FEE_ADJUSTMENT is a view name that I am not adding to the controller's dispatcher. Whether a post ever arrives under it, and whether the tab component needs IRP452_FEE_ADJUSTMENT or AUDIT_ADJUSTMENT too, still needs a look.

Tests should post to the dispatcher under each alias: IRP452_FEE_ADJUSTMENT and AUDIT_ADJUSTMENT should reach the adjustment handler, and AUDIT_SUBMIT_FEE_ADJ should reach the view handler. Each new button should produce the same url as its legacy counterpart. btnClear in particular should yield the page load for an empty view model. The original PAGE230/PAGE231 and PROCEED/QUIT/NEW/BACK paths should behave exactly as before.